The lookup-table migrations (BoeMode and its siblings) name their primary-key column "ID". Everywhere else the convention is "Id". Rename it to "Id" in both the create path and the existing-table path. Mapping code and queries should then see one consistent column name across these tables.

Today the BoeMode migration takes one of two paths. If the table already exists, it calls CriarCampoSeNaoExiste for "ID" and then for "Description". The null-conditional means the rest of each chain runs only when the helper returns a builder. If the table does not exist, it creates it with "ID" as an Int32 primary key named PK_{table}_ID and a nullable Description of 100 characters, then seeds rows. The fix is to change the column literal to "Id" in both places. The constraint name PK_{table}_ID stays as it is, so existing constraint names do not shift.

The same rename is needed in every sibling lookup migration: BoeOrigin, BoeStatus, LowReturnCode, LayoutExtractCnab, IdentifyBoeBy, DrawerGuaranterCnpjCpfType, TipoDataBaixaRetorno and InstallmentClosedBehavior. The seed inserts probably refer to the key column by name too and should be checked.

One edge case needs a look. On a database where the table already has "ID", whether the helper treats "Id" as an existing column depends on its lookup and on the server's collation. It might try to add a duplicate column. A test should run the migration on a fresh database and on one that already holds the old table. It should confirm the column is named "Id" and that the seed rows are present.